We have no end-to-end test of buying research in the research window. A test would need to give the player research points and open the research groups page. Today each test would have to script that itself, UI paths included. These steps should be shared, so a test can check that a project is bought once its prerequisite is done and only when enough points are held.

The helper class already holds shared steps like WaitFor, CloseTips, Find and the canister window flow. It builds paths from the Win and Hud prefixes. It has nothing for the debug options window or the facility management research section. The new research test needs both. It adds points with the debug window's currency buttons, 25 a click. It then opens the HUD research window and switches to its groups page. I'll add two path constants, Debug and Research, so the test can build SideInfo and the group item paths on top of them. I'll also add three helpers.

WithDebugWindow presses F3, waits for the section content, runs the action and presses F3 again to close it. Making it take an action keeps the open/close pairing in one place, and later debug-button helpers can reuse it. AddResearchPoints clicks the currency button by index inside that wrapper. That index path is brittle, so it lives in one spot. OpenResearchGroups has to wait for the groups toggle and close any tips before clicking, or the click may land on a tip. The test should check that the points counter shows 50 after two clicks, so the helper's math is confirmed too.